Monster and player controller states are compared against raw integers such as 8 and 23 throughout the multiplayer and single-player code. Nobody can tell what a check means without looking up the numbers, and a renumbering would silently break it. The checks should read as named states.

In the boss-consistency check in NetworkMultiPlayManager, a boss that the host still lists with HP above zero is treated as wrongly dead locally when its controller's GetMyState() returns 8 or 23. Its model is then removed with RemoveEnemyModelBean. The same kind of magic-number comparisons appear in the turn manager, the turn controller and MonsterDataManager. There, 6, 7, 8 and 46 stand for different terminal or escape states, and 1 means idle for monsters but means something else for single players.

I want every such comparison to use the named state values: MultiMonsterState for the network monster controller, EnemyState for the other monster controllers, and SinglePlayerState for players. The 1 check in UserDataManager maps to StartRun, not Idle, so it shows why context matters. In this file, 8 becomes WaitDead and 23 becomes EndForceRun. The behaviour must stay exactly the same. A test should confirm that a boss in either of those states is still removed, and that a boss in any other state is left alone.